The Parceiros screen test for Responsável Financeiro covers only creating a client with its main address and then removing it. It never reopens a saved client to change it. That leaves the edit path untested. Nothing checks that a client opened again from ClienteViewBrowser still shows its main address, or that saving a change keeps that address as the Principal, default one instead of losing or retyping it. I want the test to also reopen the client, rename it, save, and confirm that both the new name and the unchanged main address are stored correctly.

Today the test opens ClienteViewBrowser and creates "Construtora Exemplo Ltda" with its address, checking name, logradouro and cidade through a join of ns.pessoas and ns.enderecos on the CNPJ 11222333000181. After a refresh it selects the client and removes it, expecting the delete confirmation question. The gap is between those two steps: no test edits an existing client. The risk I care about is the reopened edit form not loading the main address. Then saving could leave the address untouched, drop it, or write a second one with a different type or default flag.

I'll put the edit where the test already refreshes and selects the client. I open sb_alter_record inside Tela.Modal, fill "Nome" with "Construtora Exemplo S.A.", and click "Salvar" with a 5000 wait, matching how the other modal saves in these tests. I could write a separate test with a client seeded through the Cliente helper. But reusing the client this test just created through the screen proves the whole round trip, screen to database and back, which is the point of this check.

The assertion after saving joins pessoas and enderecos and expects "Construtora Exemplo S.A.|da Assembleia|0|1". That is the new name, the same logradouro, tipoendereco 0 and enderecopadrao 1. Because the join returns the row through Tela.Sql, a second address row would probably show up as wrong or ambiguous output, so the check also guards against duplicates, though that depends on how Tela.Sql handles several rows. I'm reading tipoendereco 0 as Principal, and the helper's summary should say the same. It currently calls the main address a delivery one, so I'll reword it to "Principal, the default one".

After the change the name differs, so the removal step needs another refresh and must select by "Construtora Exemplo S.A." rather than the old name. The test name and the file's header comment should mention that the address is reopened and changed.